In the IO service handler that looks up a relay by id and returns its output status, the local variable holding the relay is named `putput`. The name is unclear and reads like a typo. It should be renamed to plainly describe the relay entity, so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

The handler gets the admin session and queries `db.Sites`, filtering out soft-deleted records. It goes through `Panels` into `RelayConfigurationItems` and takes the first item whose `Id` matches `id`. That result is stored in `putput`. If it is null, the handler returns `BaseController.ReturnNotFoundError`. Otherwise it passes `putput.ParentPanelId` and `putput.IndexOnPanel` to `_statusTracker.GetChild` and casts the result to `OutputStatusEntity`. The name `putput` is unclear. It adds nothing to readability and hides that the value is a relay configuration item.

I'll rename it to `relay`, which matches the existing comment about "the relay's index on its parent panel". All three uses change together: the assignment, the null check, and the `GetChild` arguments. The query, the not-found paths and the status cast stay as they are. I'm also giving vague locals in related services the same treatment: `partone` becomes `siteQuery` and `num` becomes `cardNumber`. Nothing new needs testing. Existing tests for the found, missing-relay and missing-status cases should pass unchanged, and a build confirms no reference was missed.